When I type in the top bar's search box and then switch to another playlist or library node, the newly opened list shows every track and ignores the search. Whatever list is opened should stay filtered by the search box's current text, so the results match what I see typed.

Right now ApplySearchText just passes the text to currentResController, if there is one, and keeps nothing. When a node is selected, the code swaps in a controller and sets its view as iTunesResourcesNavigateControl.ActivePage, but it never tells that controller about the search. A cached page keeps whatever filter it last had, which may be stale, and a fresh page has no filter at all. So I'll store the last text in a searchText field in ApplySearchText. After setting ActivePage, I'll call ApplySearchText on the new controller when searchText is non-null. A null check is enough: an empty string still has to go through, so that clearing the search also clears a cached page that was filtered earlier.

Applying the filter once is probably not enough. Rows loaded later, during the busy reload that comes from a count mismatch, would still appear unfiltered. So the list controller also has to set each row's visibility from the search as it adds the row. It should use the same trimmed, half-width match. A test should cover this: search, switch nodes, and check that only matching rows show. It should also check the case where rows arrive after the switch.